Tests leak game state into each other. Singletons such as the quality manager, message center and input, plus the player's base attack, survive from one test to the next. Each test class resets only what it happens to notice. Every test should start as a fresh program run, so results do not depend on test order.

Right now each test class clears statics itself through reflection. QualityTests nulls GameQualityManager.m_instance in its constructor and again in Pick. StartMenuTests has its own NewQualityManager helper. TutorialTests clears MessageCenter's oddly named m_intance field. Nothing resets GameInput's instance or Player.baseAttack, so a test that touches those can still leak into later ones. The fix belongs in GameTest. Its constructor should call one protected static NewRun that clears all of these. Then every test begins clean, and a test that needs a second "start" inside itself, like Pick or the saved-level test, calls NewRun again.

Calling NewRun in Pick, not just the quality reset, also drops MessageCenter and GameInput between picks. That should be harmless, because each pick loads a new scene anyway. Reflection by field name is brittle, so the m_intance spelling has to match exactly. With the base constructor doing the reset, the per-class constructors and the helper can go. Tests should still show a first-run quality pick that follows fillrate in any order.